When a room with the mana-generation challenge ends, the challenge stays subscribed to the loot manager's mana-spawned event. It keeps reacting to mana that spawns in later rooms and cannot be released while the loot manager holds it. An ended challenge should stop listening once its room is over. This must hold even when nothing else clears the loot manager's listeners.

Today scr_ChallengeGenerateMana subscribes OnManaSpawn to scr_LootManager.instance.manaSpawned when it starts, and nothing in the class ever unsubscribes. Usually this goes unnoticed because the reward spawned at room end clears the loot manager's listeners. A room whose config has containBossRune set spawns no reward, though, so the handler stays attached for the rest of the run. The fix belongs in the challenge itself. I'll override InternalEnd to remove OnManaSpawn from manaSpawned and then call base.InternalEnd. Doing it in the owner's end path is more dependable than relying on the reward's side effect, which fails in exactly this case. The challenge that subscribed is the one that should let go. Removing a handler that is already gone is harmless, so the normal path, where listeners are cleared anyway, is unaffected.

The test should build a room that deliberately skips the reward. It forces the ManaGenerator challenge through scr_DevManager, sets containBossRune on the room config, and kills the enemy with a basic attack. It then runs the loop long enough for the room to finish. It asserts endButtonActivated, that the challenge reports ended, and that no delegate in manaSpawned's invocation list has the room's challenge as its target. It also needs a UI camera, challenge data, the secret-room panel and an enemy manager on the room prefab so the room can complete.